CombinePlayersCommand no longer matches the rest of the project. It imports request, argument, constant and utility namespaces that are being folded away. It also tests for the player-choice "Back" result, which callers now read as None. The file should compile again, and backing out of the player choice must still exit the command.

Right now the command imports Baseball.DAO.Requests, Baseball.DAO.RequestArgs, Baseball.DAO.Constants and Baseball.Util. When the PlayerChoiceCommand child finishes, it exits if choiceCmd.result equals PlayerChoiceCommand.Result.Back. Elsewhere, SkillsCommand and TrainingCommand are switching the same check to Result.None. Other commands are dropping the Requests import and writing request and state types unqualified. So those types have probably moved out of their namespaces, and PlayerChoiceCommand's "no choice made" value is probably now called None. I could keep the old name through an alias, but every other caller is moving to the new one, so I follow them. Baseball.DAO.Results stays, because result types are still used from there.

After I remove the usings, I need to check that nothing else in this file still depends on those namespaces under a qualified name. I also need to check that the cast of activeCommand still lines up with the command being checked. A test should confirm that a PlayerChoiceCommand ending with Result.None makes the command exit, and that a real choice continues the combine flow.